The announcement list page crashes when the chosen filters (dates, item type, requester, org unit, release, rating) match no announcements. It should load normally with an empty result and still show a total, so users can change their filters instead of seeing an error.

The page calls p09_ANNOUNCEMENTLIST and then takes the first row through ResultSet.ToList()[0]. It uses that row as minMax, because the first row carries TOTAL_COUNT for LabelTotal. When the procedure returns no rows, indexing the empty list throws, so the page fails. ToList also builds a list of every row just to read one. Switching to FirstOrDefault() reads only the first element and returns null when there is none. Coalescing with ?? minMax keeps whatever minMax already held.

That fallback only helps if minMax is set to a non-null object before this point, ideally one whose TOTAL_COUNT reads as zero. I need to check how the field is declared and set. If it can be null, minMax.TOTAL_COUNT will still throw. A test should run filters that match nothing and confirm the page renders and the label shows a total of zero, and check that non-empty results still show the right count.